Three things misbehave on stage. A 3D background or portrait whose name has capital letters in the script, such as "Village_night" or "Hero", is not found, so the background never shows or turns and flipPortrait does nothing. An empty "strength" or "value" can still reach the number parser and break the command. And once the Skip button hides itself after its delay, a tap no longer brings it back, and pressing it no longer jumps to the tag. Names should match regardless of case, empty values should fall back to their defaults, and a self-hidden Skip button should keep working.

The 3D background lookup lowercases each entry of backgrounds3D but compares it with justImageName exactly as the script wrote it. Any capital in the script name means no match, so mesh stays null and the background is neither shown nor rotated. The flip lookup has the same problem in reverse. It lowercases imageName but not cross.image.texture.name, so a texture named "Hero" never starts with "hero". The fix is to lowercase both sides of each comparison. I could normalise names once when they are loaded instead, but lowering at the point of comparison touches nothing else.

The empty-value guards compare chunk["strength"] or chunk["value"], which are object, against string.Empty. For object that is reference equality. A parsed empty string is probably not the same instance as string.Empty, so the guard passes and float.Parse receives "" and throws. Casting with "as string" first makes it a real string comparison. This pattern appears in the caption strength, the two value-based strength commands, the strength/time split command and textSpeed. The split command checks the value twice, once before parsing the strength and again before looking for "/", so both checks need the cast. A null value, or one that is not a string, would still get past the guard as before.

The Skip button problem is in the method that disables it. It clears skipButtonTag and tapAction on every call. A script's disableSkipButton is meant to forget the target, but the automatic hide probably calls the same method with a null chunk. That wipes the tag and the tap handler, so nothing can show the button again and the skip has nowhere to go. I want to clear those two fields only when chunk is not null, while the visual hiding still runs every time. A separate hide-only method would also work, but the null chunk already tells the two callers apart.

Some related work belongs in GameObjectHandler. Its toggled group lookup should lowercase the group name. The hide-others loops should not index commandTable with a missing or empty commandName. forceStart should fill in a missing positionReference from the parent's RectTransform, and the position update should skip when positionReference is still null. These are guards and case fixes of the same kind.

Tests should cover the following. With the Skip button enabled toward a tag, it appears, then hides after a few seconds while the text stays put. A tap brings it back, and pressing it lands on the text after the tag. A background named "Village_night" with a rotation starts at that angle and turns over time to the new angle. Flipping "Hero" leaves the left portrait flipped. It would also help to cover an empty value falling back to its default instead of throwing.